The Blue Bird backup step in the install flow is written as a large anonymous block inside the background task. It decides which folder to archive for each selected aircraft, sorts archives into 2020 and 2024 folders, and writes uncompressed zips. Backups for other brands already live in their own named methods, so this one is harder to read, reuse and test. I want the Blue Bird backup to be a named step of its own, with exactly the same results: same archive locations and names, same log messages, and failures still reported as "备份失败".

Today the install flow logs "准备备份所选机型数据..." and then awaits a Task.Run whose lambda holds the whole Blue Bird backup. The lambda builds the root as baseDir/backup/bluebird and takes one timestamp in yyyyMMdd_HHmmss format, so all archives from a run share it. For each selected aircraft it picks CacheDataPath if that path is non-empty, exists and has at least one file directly inside it. Otherwise it picks NavDataPath if that folder exists and has files. If a folder is chosen, the year folder is "2024" when DisplayName contains "[2024]" and "2020" otherwise. It then creates the directory and writes bluebird_{FolderName}_{timestamp}.zip with NoCompression, without the base directory, and logs the path. With no folder chosen, it logs that it is skipping. Around the await, a catch logs "备份失败" and rethrows.

Nothing in this logic is wrong. The problem is where it sits. The other backup routines are named private methods, such as BackupFenixData, BackupFycycAircrafts and BackupFslData. Blue Bird is the odd one out: its logic is welded into an async method, so it cannot be read or exercised apart from the download and install code around it.

I'll move the body as it stands into a private synchronous method that takes baseDir and the list of selected aircraft, and have Task.Run call it. I considered routing Blue Bird through the shared BackupAircraftCacheData helper that fycyc, ifly and tfdi use. That helper probably expects a single cache folder and a prefix. Blue Bird falls back to NavDataPath and splits archives by sim year, so making it fit would change behaviour or stretch the helper; that would need a closer look first. A plain extraction keeps the output byte-for-byte the same. I'll keep the parameter order as baseDir then aircraft, which is how the lambda already uses them. I'll write the list type fully qualified so the new method does not depend on which usings the file has.

Several things must survive the move. The timestamp must still be taken once, before the loop. The file check uses GetFiles on the top level only, so a cache folder with files only in subfolders still falls back to NavDataPath, and that stays as is. An empty CacheDataPath is still guarded by IsNullOrEmpty. The log calls still go through DispatcherQueue.TryEnqueue, because the method runs on a thread-pool thread. Each log lambda captures the loop variable, which is per-iteration in a foreach, so the messages still name the right aircraft. A zip that already exists, or a failure partway through, still throws out of the method.

Exception flow matters most. Today an exception inside the lambda surfaces at the await and reaches the catch, which logs and rethrows. Calling the method from the lambda keeps that path unchanged. I must not wrap the call in its own try/catch or swallow errors inside the new method. The call site shrinks to a single await, and the surrounding try/catch stays as it is.

A test should pin down the observable contract. Given aircraft with a populated cache folder, only a populated nav folder, or neither, check that the right folder is zipped or skipped. Check that names carrying "[2024]" land under 2024 and others under 2020. Check the archive name pattern and that all archives share one timestamp. Check that the zip stores entries uncompressed and without the base folder name. Finally, check that an I/O failure still propagates so the caller logs "备份失败".